The generated serializer for daily rewards no longer matches the client's `DailyRewardTypes` enum. It still names members such as INVALID, COINS, SILVER and TREASURE, but the enum now uses Unknown, Gold, Gem, Item, Crate1 and Crate2, so the serializer does not build against the current models. The wanted outcome is a daily-reward serializer that uses the enum's real member names and keeps the same wire numbers. Saved and transmitted daily-reward data must keep decoding the same way.

The writer for `DailyReward` emits field 3 only when `RewardType` differs from the "none" member. It then maps each member to a fixed varint from 0 to 5. Those member names no longer exist in `DailyRewardTypes`. The names also look crossed with the currency enum: the sibling serializer for `CurrencyTypes` is moving from Unknown to INVALID at the same time. So the fix is to point each case at the current member name rather than change any numbers. Unknown keeps 0 and is still the value that suppresses the field. Gold, Gem, Item, Crate1 and Crate2 take 1 through 5, in the order the enum presumably declares them.

I am deliberately not renumbering to match whatever values the C# enum carries. Wire numbers are the contract with the server and any stored data. Deriving them from the enum could silently shift them if the declaration order differs. The Unknown case inside the switch can't be reached after the guard, but it stays as it was. The default branch should still reject any value outside the mapped set; I will confirm that it throws. The comment above the switch still speaks of COINS through TREASURE and INVALID. It is now misleading and is worth refreshing. I also need to check the matching read path and any other references to the old names, since a reader still on the old members would break the same way.

A test should serialize a `DailyReward` for each member and assert that field 3 carries 1 through 5. It should assert that Unknown writes no field 3, and that an out-of-range value is rejected. It should also confirm that a round trip returns the same `RewardType`.